When a saved bill is reopened and one of its products has had its tax rate changed since the bill was made, that line is shown in red. Pressing Clear to start a fresh bill leaves the red on the grid rows, so the new bill's lines look as if their rates had changed. Clear should reset the grid's row colours along with the cells, so a new bill starts clean.

The clearing routine, when asked to clear the grid, calls emptyCells() and sets g1R back to 0. Per-row styling is left as it is. The red mark for a changed tax rate probably lives in each row's DefaultCellStyle.ForeColor, so it survives emptyCells(). I'll reset every row in g1 to the grid's own g1.DefaultCellStyle.ForeColor inside that same grid branch. Copying the grid default is better than hard-coding black, because it keeps whatever colour the form normally uses. Walking all rows matters because a bill can have many lines and a red one need not be the first. Doing it in the shared clear path, not only in the Clear button handler, also covers any other caller that clears the grid.

To test it, the existing "Clear after an opened bill" test can make a bill with two products, raise salesTax to 5 in schedules for the first product's HSN code so its line opens red, reopen the bill, press btnClear, and check that row 0's ForeColor is no longer Red. That pins down the fix. In the other reopen test I also want to check that row 1, whose rate is unchanged, is not red. That guards against the colouring spreading to lines it shouldn't touch.